The level editor has three problems. Pressing Previous or Next when the current level name has no numeric prefix throws an exception instead of moving to a neighbouring level. In that case it should step from the player's current level. The "In Use" and "Extra" toggles redo their block-root swap on every GUI draw, which keeps shoving roots around and snaps the active root back to its place each frame. The swap should happen once, when the option actually changes. Goal-path rows should map exactly to their block of nine, whatever state the row counter starts in.

Previous and Next both build the new name by splitting `UserProfile.LevelName` on '_' and passing the first piece to `int.Parse`. The comment even says that a name without a numeric prefix makes it throw. In an editor GUI handler, that exception stops navigation completely. I want a name like "12_b" to keep turning into "11" or "13", and a non-numeric name to count as `UserProfile.CurrentLevel`. The string extension `TryParseInt` with a fallback argument does exactly that. I still need to check that it exists in the project with that signature, because nothing else in this file is changing to supply it. The empty-name branch stays as it is.

The toggles are the more interesting bug. `GUI.Toggle` returns true on every draw while it is checked, so the "In Use" body runs every frame. On each pass it moves whatever `objectRoot` currently is to x 50, reassigns `objectRoot` to `objectRoot1`, and moves that root to x -0.5. Once the roots have settled, that means `objectRoot1` is pushed aside and pulled back every frame. "Extra" does the same with `objectRoot11`. One option is to keep the per-frame behaviour and stop caring. But it overwrites the x position constantly and does work that is only meaningful on a transition. So I'll gate each branch on the state flipping: "In Use" acts only when `inUse` is false, and "Extra" only when it is true. Since each branch now runs only once per switch, I'll also make it move the other named root aside explicitly, `objectRoot11` or `objectRoot1`. I won't rely on `objectRoot` happening to point at the outgoing one. That holds even if `objectRoot` was first set to something that isn't either root.

There are edge cases in the toggles. The null guard still tests `objectRoot`, but the code now dereferences `objectRoot1` and `objectRoot11` directly. Those probably get assigned together, but I should confirm that. The initial checked state compares `inUse` with `isToggle`, and I'm not sure what `isToggle` represents. That part stays as it is, but it affects whether the first click counts as a transition.

For the goal path, `tempR` is currently incremented when `i > 8 && i % 9 == 0`. That only yields index 1 for rows 9–17 and 2 for rows 18–26 if `tempR` starts at zero and the loop visits every multiple of nine. Deriving it as `i / 9` ties the Goalpath index to the row itself. That matches the comment without depending on prior state. The condition stays, so for rows 0–8 `tempR` keeps whatever value it starts with. I should check that this value is zero.

Tests should pin down several behaviours. Previous on "12_b" gives "11". Next on a non-numeric name gives `CurrentLevel + 1`. Holding "In Use" checked across frames leaves the root positions untouched after the first switch. Switching moves the other root to x 50 and the chosen root to x -0.5. Rows 9, 17, 18 and 26 read Goalpath indices 1, 1, 2 and 2.